The video/audio player component is hard to read and maintain. Its fields and locals are mostly called tmpPoint, tmpWindow, tmpItem, tmpRet, tmpProcesses, tmpTimeout and similar, so you can't tell what they hold: a cached screen position, the host window, a playlist item, a completion flag, a timeout countdown. The z-order for the full video layer is also the bare number 1010 instead of the shared z-index definition used elsewhere. Please give these names that say what they mean and use the shared z-index value. Playback behaviour, positioning and logging must not change.

The player class works out where to place the external video window in tryGetWindows. The first time, it finds the hosting WPF Window, either through Window.GetWindow(this) or by scanning Application.Current.Windows for the terminal's MainWindow. It adds the window's Left/Top, its Margin and this control's Canvas.Left/Top, then stores the result in a PointF field so later calls can return it straight away. Those two fields are called tmpPoint and tmpWindow. Neither is temporary: one is a cache that lasts for the object's lifetime, and the other is the host window kept across calls. That gap between name and meaning is the main thing I want to fix. I will rename them to cachedPosition and hostWindow.

The same habit runs through the rest of the class. tryGetFile_FromsrcFileList, tryGetFileID_FromsrcFileList, tryGetVolume_FromsrcFileList and PlayFile all hold a PlayFileListItem in tmpItem, and that becomes playItem. PlayFile keeps the Point returned by tryGetWindows in tmpWindows, which suggests a window when it is really a position, so I will call it position. The loop over ProgramChildNodeAttrs uses tmpItemStatus, which becomes itemStatus. In the advance-to-next-file logic, tmpRet holds the result of element.OnComplate() and decides whether PlayFile runs again, so completed reads better. The two csrss scans use processes, and the handle-wait loop counts down timeout instead of tmpTimeout. I am not renaming the methods themselves, tryGetWindows included, because other code may call them. This task only covers local and private-field names inside this class.

The one change that is not a rename is Panel.SetZIndex(this, 1010). A literal there hides how the video layer sits relative to other elements. I will use ElementZIndex.VideoFull instead, because it names the layer and keeps the ordering in one place. Before relying on it I need to check that this member exists, that it is an int or converts to one, and that its value is 1010. If the value differs, the video would stack differently against other elements, and that is exactly the behaviour change I must avoid.

There are a few details to watch. cachedPosition is a PointF struct field, and its X and Y are assigned directly. That only works because it is a field, not a property, and the rename keeps it a field, so the in-place update still behaves the same. The emptiness check against PointF.Empty stays as it is. Local renames must not shadow anything: timeout sits beside the Timeout member and differs only in case, which C# allows, but I have to make sure every decrement and the loop's exit condition use the local and not the member. The log string "tmpItem == null; index={0}" is runtime text, not an identifier. I will leave it alone so anyone searching the logs still finds the same message.

Nothing outside this file should need changes, since every renamed name is private or local. The only outside dependency is the z-index constant, and that should already be defined somewhere in the project.

There is little to test because the behaviour should be identical. A useful check is that the control's Panel.ZIndex after setup still equals 1010. Another is that tryGetWindows returns the same computed position on the first call and the cached one on later calls. Playing through a list should still call OnComplate only when the index wraps to zero, and should skip the next PlayFile when OnComplate returns true.